Each marker on a trace in the WPF draw engine can be positioned today, but three settings stored in its native record cannot be reached from managed code: whether the marker snaps to a data point, what shape it is drawn with, and whether it is shown at all. Callers need to read and change these per marker. Setting one should redraw the control. Asking about an index beyond the trace's current marker count must not touch memory outside the table, and should return sensible defaults.

The per-marker wrapper holds a pointer to the native TraceStruct in m_trc, its slot index in m_inx, and the owning control in m_trcCtl. It already exposes Location through that same pointer. The native marker record in rMarkers carries isOnDataPoint and isVisible as bytes and shape as an int, but no managed accessor reads or writes them. I will add three properties, IsOnDataPoint, Shape and IsVisible, written in the same style as the existing ones. Each one reads trcStruct[0].rMarkers[mkrIdx] directly. The new Markers collection sizes the native table through MarkerPropAlloc and keeps one wrapper per slot, so a wrapper can probably outlive a shrink of nMkrCount.

Because of that, every getter and setter first checks mkrIdx against nMkrCount. An out-of-range getter returns a default: true for IsOnDataPoint, MkrShapeType.Auto for Shape, and false for IsVisible. An out-of-range setter does nothing. A write clamps the boolean to 0 or 1 in the byte and casts the shape enum to int, then calls InvalidateControl so the change appears on the next draw. I convert to and from the native fields here instead of adding helpers to the native module, because the record is already mapped as a struct and this matches how the neighbouring wrappers work.

One thing still needs checking: that the MkrShapeType enum values match the integer codes the engine expects for shape, including Auto. Tests should cover three things. First, each property round-trips for an in-range marker. Second, out-of-range reads return those defaults and out-of-range writes leave the table untouched. Third, after Markers.Count is lowered, a wrapper held from before the shrink reports the defaults and does not write past the table.